Our UI tests cannot type into forms when they run on Mono under X11. Keystrokes sent from the test code go to whichever window holds the X input focus, and that is often not the form being tested, so text never reaches the intended control. Tests need a reliable way to type into a given form's focused control, the way a user would after clicking on it.

The test helper module has tools such as Premi, which clicks a button through PerformClick, but nothing for typing. On Mono, SendKeys delivers keys to the window that owns the X input focus. Activating the form through WinForms does not reliably move that focus, so keys can land in another window. I will add a helper that takes the form and the key string. It opens an X display once, caches the handle in a module field, and calls XSetInputFocus on frm.Handle with revert mode 2. It then calls XFlush so the request is actually sent, waits briefly, uses SendKeys.SendWait, and waits again so the messages get processed. This copies what a real click does, which is better than calling Focus, because Focus does not change X focus.

This is Linux-only, because it depends on libX11.so.6. Tests probably need to check the FRM__HELP suggestion list. They should type into edTrova and confirm that lsbProposta is filled and stays visible when focus moves into it.